In the message box drawing code, the variable that positions the gradient background is named `logoPosition`, even though nothing here is a logo. It actually places the box behind the message text. The name should say what it positions, so the draw code is easier to read and maintain.

The draw routine takes the viewport size, measures the message with the font, and centres the text from that. It then halves the viewport size into a vector called `logoPosition` and builds the rectangle `l` from it, using the width and height of `gradientTexture`. The gradient is the background of the box, so "logo" is probably a leftover name from another screen. It misleads anyone reading the layout math. I am renaming it to `boxPosition`, which matches its role. I am not restructuring anything, because this is only a naming fix.

Behaviour must not change. The value is still `viewportSize / 2`, and the rectangle still starts at that point with the texture's dimensions. I will note, but not change, that this puts the box's top-left corner at the centre rather than centring the box. The variable is local, so no other references need updating. A visual check that the box renders in the same place is enough.